Deleting a laptop from the admin laptop page crashes or fails silently when the API server can't be reached. The same happens on the other admin list pages. Instead, the user should see an error notification and the page should stay usable.

Delete in the laptop page is an async void handler that shows a confirmation dialog. Once the user confirms, it awaits httpClient.DeleteAsync against the laptops endpoint. It only looks at response.IsSuccessStatusCode, which covers HTTP error statuses. A transport failure, such as the server being down or a refused connection, throws from DeleteAsync instead. Because the method is async void, that exception escapes to the synchronization context with no caller to observe it. The doc comment already admits this.

I'll wrap just the DeleteAsync call in a try/catch. On an exception it shows the "Some problem with the server" error snackbar and returns early, so the status-code branches stay as they are. I'm not converting to async Task because that would mean touching the event wiring. I'll update the summary comment to match and apply the same guard to the other pages' Delete methods, plus the cooler update. A test should make DeleteAsync throw and check that the error snackbar appears and nothing crashes.